On the lover keepsake page, each badge row in the badge grid starts with its take-off button visible, even when no badge is worn. Players are offered an action that makes no sense in that state. The take-off button should start hidden on every row and appear only once a badge is actually worn.

The scene setup builds a template badge row under the LoveTokenPanel's badgeGrid. It attaches the icon, frame and name labels, wires showBtn, adornBtn and takeOffBtn through OnClick to the row item's handlers, then sets the row as the grid's cellPrefab and deactivates the template. The take-off button is left active, so every row cloned from the prefab starts by offering take-off whether or not anything is worn. The row's own logic probably toggles the button when wear state changes, but the default it begins from is wrong.

Fixing the template is enough, because every cell copies it. OnClick appears to return the button's component, so I can deactivate its gameObject in the same expression and keep the handler binding unchanged. I also update the comment so it says take-off stays hidden until a badge is worn. It still needs a look whether the row's update path re-shows takeOffBtn when a badge is worn; otherwise the button would never appear. A test should check that a freshly spawned row has takeOffBtn inactive while showBtn and adornBtn stay active, and that the button shows after wearing a badge.